When a print scheme is loaded from a file, the column list in the print settings dialog comes back in the grid's display order, not in the order the scheme saved it. Saving and reloading a scheme should give the same column list in the same order. Otherwise the reloaded scheme does not match what the user arranged, and each column's settings can end up next to the wrong entry.

The loader walks the scheme's column sections from "第1列" up to the count taken from C1.Items.Count. It finds each column and applies its title, visibility and font, then calls FillColumnLists(). That method clears C1, hz, sortcolumn and groupcolumn and refills them from dgvtoprint.Columns ordered by DisplayIndex. The order the scheme recorded is lost at that point, so a dialog that loads a saved scheme can show C1 in a different order from the dialog that saved it.

I'll collect each column as the loader resolves it, skipping ones it fails to find, and pass them to FillColumnLists as the columns to list first. Any remaining columns follow in display order, and a Union keeps each column to a single entry. The other caller can keep calling it with no arguments because the parameter is params, so its current behaviour does not change. I considered rewriting DisplayIndex from the scheme instead, but that would reorder the grid itself, and I only want the lists to follow the scheme. A test should save a scheme from one dialog, load it into a second dialog, and assert that both C1 item sequences are equal.